The device tree refresh and two of the serial operations leave things broken after an error. When two stale devices share a port, the refresh throws part way through. The tree is then left mid-edit and no longer updates. When one of the two serial operations fails, the COM port stays open and the USB data handler stays attached, so the next connect to that port fails until the app restarts. A refresh should always leave the tree usable and should handle duplicate stale ports quietly. A failed serial operation should release the port and its handler, as a normal exit does.

The refresh runs on the dispatcher and brackets its edits with mainTrv.BeginInit and mainTrv.EndInit. It does three things. First it walks root, type, group and device nodes. It rebuilds each device's expected text from port, address, product and friendly name, and pulls out any device whose text differs or whose accessory is no longer present. Second it walks configInfo to reattach, add or show devices. Third it hides empty product groups. EndInit is just the last statement, so any exception in between skips it and the tree stays in initialization.

One exception is certain. Stale devices are stored with existingPorts.Add(portName, dn), and a second stale device on the same port makes Add throw. The existing comment admits this and leaves it to the surrounding catch to report. So a situation that is not really an error produces an error dialog and a tree that is stuck mid-edit.

I want two fixes, and they are independent. I'll write the stale entry with the indexer, existingPorts[portName] = dn. The later device on a port then wins, and the loop carries on removing every stale node from its group. That matches how the dictionary is used afterwards: only one node per port can be reattached under the new text anyway. I'll update the comment to say the later one is kept. Separately, I'll wrap the whole edit block in try/finally and call EndInit in the finally, so any other failure still ends initialization. The other null-sensitive spots, such as GetProductNode returning null for insertNode, or the Parent.Parent cast in the visible-match branch, still need a look. The finally keeps the tree usable if they throw, but it doesn't fix them. Wrapping only the Add in a try/catch would be narrower, but it would leave those other paths unprotected, so the finally is worth the reindentation.

The two catch blocks further down set statusBarTimerStop and show the internal-error box, but they never close the port. In the first one I'll call AccyUtils.DisconnectRS232(ref Main.currentDevice). In the second, which deals with the USB read path, I'll detach ReadUSBData from currentDevice.dataReceivedEvent and then disconnect, guarded by a null check on currentDevice. The failure may come before the device was set, and removing a handler that was never attached is harmless. I should check that DisconnectRS232 tolerates an already-closed port and sets the reference to null, since the exception may come after a partial close. The other window gets the same treatment in its finally, and it now also shows the error message where it used to show nothing, so behaviour is consistent across both places.

Edge cases I'm thinking about. If two stale devices share a port, only the later one is reattached and the earlier one is dropped from the tree. That seems acceptable because they describe the same physical port. A Bluetooth and a USB entry that happen to share a port name would also collide in the dictionary, both before and after this fix, so that stays as it is. Exceptions thrown inside the dispatcher action still propagate to the caller's catch after EndInit runs, so reporting still happens.

For tests, I'd build a tree with two stale device nodes on the same port. The refresh should finish without throwing, remove both from their groups, and reattach one under the new text. I'd also force an exception inside the edit block and confirm EndInit still runs. For the serial paths, I'd make the operation throw, then check that the port is closed, ReadUSBData is no longer attached, and a fresh connect to the same port succeeds.